On the check transaction screen, the Credit and Balance transaction types can be selected, but unlike Sale, Auth, Force, Void and OffLine they have no submit, clear or cancel behaviour. An operator who picks Credit or Balance therefore cannot send the transaction, reset the form or back out the way they can with every other check type. These two types should behave like the other check transactions on submit, clear and cancel, so that check credits and balance inquiries can actually be processed from the screen.

In the setup of checktransbuttonset, each cTransTypeButton gets a name, its button, three boolean flags and then delegates. Auth, Force, Void and OffLine are each given a dlgOnSelect plus Check_OnSubmit, Check_OnClear and Check_OnCancel. Credit and Balance are given only their select handler, Check_Credit_OnSelect and Check_Balance_OnSelect, and a comment calls out that difference. So when either type is active, the submit, clear and cancel actions probably have nothing to dispatch to. That would explain why those two types appear to do nothing past selection.

The fix is to pass the same three shared check handlers to Credit and Balance that the other entries get, and to drop the comment describing the old difference. I could write Credit- or Balance-specific submit handlers, but the existing entries already route every type through the single Check_OnSubmit. That suggests the per-type differences live in the select handlers and in whatever state they set up. Reusing the shared handlers keeps the table uniform. The three boolean flags stay as they are for both entries.

I still need to check that Check_OnSubmit correctly handles a transaction whose type is Credit or Balance. A balance inquiry probably needs no amount, so any amount check or request build there should not reject or mangle it, and Credit may need the sign or type code handled. I also need to confirm that Check_OnClear and Check_OnCancel reset whatever fields the Credit and Balance select handlers enable. A test should select Credit and then Balance, and for each one confirm that submit reaches the check submit path with the right type, that clear resets the form, and that cancel returns to the idle state.